When more than one NetworkManager is in the scene, a reply to one manager's request can be deserialized and handed to the callbacks of a different manager. Each manager should deliver only the replies to its own requests, so independent managers don't steal or misroute each other's responses.

Today deserializeQueue and callbackQueue are static, so every instance shares them. Each AddToScene call also starts another thread running the static OnDeserialize, so there are several consumers of one queue. Whichever manager drains the callback queue in its processRequests delivers whatever reply it finds, even one requested by another manager whose route callback it doesn't own. I'll make both queues instance fields and make OnDeserialize an instance method, so the thread started in AddToScene uses networkManager.OnDeserialize. Each manager then owns its queue and its consumer. The static deserializerThread field still only holds the most recent thread; I should probably check whether anything like quitting relies on it.

The test should set up two managers with the same endpoint and route. Both get a callback. Both run processRequests while only the sender makes a call with id 7. It then asserts that the sender's callback receives the deserialized Reply with id "7".